The `GenericDBManager.EntityType` members now carry an "Entity" suffix, for example `ShippingMethodEntity` and `ShippingReferenceEntity`. `ShippingMethodEntity` still refers to the old short names, so it no longer builds. It should use the renamed members so the project compiles and keeps behaving as before.

`ShippingMethodEntity` refers to the entity-type enum in two places. `EntityTypeId` returns `GenericDBManager.EntityType.ShippingMethod`. `CanDeleteInternal` loads the property table for `EntityType.ShippingReference`, then filters on `ShippingReferenceEntity.PROPERTIES_ENTITY_ShippingMethodId` equal to this entity's Id. It allows deletion only when no rows match. The enum members have been renamed to end in "Entity", as `EntityFactory`, `ShippingReferenceEntity` and `ReferenceTypeEntity` now show. That leaves these two references pointing at names that no longer exist.

The fix is to point both references at `ShippingMethodEntity` and `ShippingReferenceEntity`. I could keep the old names as aliases in the enum instead, but the sibling classes already switch to the suffixed names, so I'll follow that. The rename probably keeps the underlying values, but that still needs a look. If it holds, the type id and the property-table lookup resolve to the same data as before. The delete check and its filter logic stay the same.

A test should confirm that `EntityTypeId` still maps to the shipping-method type. It should also confirm that `CanDeleteInternal` returns false while a shipping reference points at the method, and true once none does.